The test environment starts a mono server process, and that process can outlive the test run if it is never explicitly stopped. It also leaves its error stream going to the console. The server should be cleaned up automatically when the host process exits. Its error output should be captured rather than leaking.

Right now the setup in Ortam picks a free port by starting and stopping a TcpListener. It then launches "mono" on Server.exe with that port and VeriDosyasi, redirecting only standard output. It reads one line from stdout to wait for readiness and keeps the process in mobjSunucu. Nothing guarantees the child dies when the test host shuts down. If teardown is skipped or the run aborts, the server lingers holding the port and the data file. Stderr isn't redirected either, so server errors spill into the host's console.

I'll hook AppDomain.CurrentDomain.ProcessExit and kill the server there if HasExited is false. That is a safety net that doesn't depend on any test teardown being called. I'll capture the process into a local, objSunucu, so the lambda holds that specific instance even if mobjSunucu is later reassigned or cleared. I'll also redirect stderr. One caveat: redirected stderr that is never read could fill its pipe buffer and block the server if it writes a lot. I should probably check whether anything drains it. A test should confirm the server process is gone after the host exits.